Calling the int or long overloads of GetBytes from several threads at once can write another thread's value into the caller's buffer. All of these calls share a static scratch array. Each call should always write its own value's bytes, even when run concurrently.

Right now the int overload of GetBytes writes the value through a pointer into the static BitConverter.converterBuffer_4. Then, outside the fixed block, it uses Buffer.BlockCopy to copy those four bytes into the caller's buffer. The long overload does the same with converterBuffer_8. Both scratch arrays are shared by every caller. A second thread can overwrite the scratch bytes between the first thread's write and its copy, and the first caller then gets the other thread's bytes. I'll take a lock on each scratch array and hold it across both the pointer write and the BlockCopy. That keeps the write and the copy together as one step, and the change stays small. The argument checks still run before the lock. The float and double overloads probably share the same scratch arrays or pattern, so they still need a look.

The test runs two parallel workers, each with its own buffer, for many iterations. Each worker calls GetBytes with its own index, first as int and then as long, and asserts that buffer[0] equals that index. Without the lock, the race shows up as a mismatched byte.